Several internal MainGame methods take parameters called `@in` and `@do`. These are escaped C# keywords that say nothing about what the values mean. Readers have to guess what each argument is for. Give them descriptive names so the code reads clearly, with no change in behaviour.

SetWindowOpen, ToggleFriend and SetBoardTarget all name their parameters with verbatim-escaped keywords. SetWindowOpen passes `@in` straight to gameSession?.SetWindowOpen. ToggleFriend branches on `@do` to choose between AddChild and RemoveChild for the string `@in`. SetBoardTarget stores its long `@in` into selectedVisitId before calling ConfirmVisit. The names carry no meaning, and the `@` prefix is visual noise. From how each value is used, the bool is whether the window is open, the string is a friend's name, the flag means add versus remove, and the long is an id. I will use open, name, add and id.

This is a pure rename inside each method body, so none of the logic changes. Positional callers are unaffected. I still need to search the project for any named-argument calls such as `@in:` or `@do:`, because those would break. Nothing new needs testing. A build plus the existing tests should confirm the behaviour is the same.